The active-duel counter in the multiplayer manager drifts from the real list of active duels. Every refresh counts already-tracked duels again, and ending or removing a duel never lowers it. The count should always match the duels actually tracked, so limits and UI based on it stay correct.

Right now, when a challenge list response arrives, `NumberOfActiveChallenges` goes up for every listed instance. `ActiveChallengeObjects` skips any instance that `ChallengeIsInActiveChallenges` already reports, so each refresh inflates the counter. Both removal paths take the challenge out of `ActiveChallengeObjects` but leave the counter alone, so it only ever grows. I'll move the increment inside the not-yet-tracked branch and decrement right where each removal happens. Both removal paths stop at the first match, so a challenge is uncounted at most once, and only if it was found.

I could swap the field for the list's `Count`. But other code adjusts the counter on its own. A failed duel search takes back a count it raised earlier, so the counter probably also covers requests still in flight. For that reason I'm keeping the field. Places that call `AddNewActiveChallenge` (the friend challenge and the match overview) need to raise the counter themselves, and I still need to check any other callers. A test should check three things. Repeated refreshes with the same instances leave the counter equal to the list size. A server removal lowers it by one. Removing an unknown id does not change it.